The development boot test runs the mock game with bare, empty character and weapon configs. Scenes that read those configs further along, such as the UI workflow scene, can't be exercised from it. The test should use a complete mock config and also check that the UI workflow scene loads on the mock game's store without logging errors.

Today the test gives Test1MockGameBehaviour a DefaultCharacterConfig and a DefaultWeaponConfig made straight from ScriptableObject.CreateInstance. Those objects have no IDs, prefabs or relations. That is enough to reach MainScene in play and count one second played. It is probably not enough for anything that looks the character or weapon up in a real config. I'd rather take both from the config MockGameConfigCreator already builds, using CreateGameConfig(1), its first character and its first Tier1 weapon. That way the defaults are consistent with a full config rather than being one-off stubs. Building a richer stub inline would only duplicate what the creator does.

Next I want to assert more of the flow. After the existing MainScene, runner-state and seconds-played checks, I clear Stage.Log, load UIWorkflowScene, and call Stage.AssertNoErrors. Clearing first keeps earlier boot noise from counting against the UI load. This may need supporting changes elsewhere, such as the mock series episodes getting episode-select cover prefabs. Whether anything else is missing still needs a look once the test runs.